The enemy seek-zone script is hard to read because its names don't match what they do. The parent enemy reference and the circle collider use terse abbreviations. The layer-mask field mentions water, abyss and bridge, but the mask actually covers Waters, Abyss, Stone, Trap and Tree, and has no bridge layer. The raycast result holds every hit, yet it is named in the singular. I'd like names that say what each thing is, matching the naming being adopted in the hero's seek-zone controller. Gameplay behaviour must stay exactly the same.

Right now `SeekzoneEnemy.Awake` looks up the `EnemyController` on the parent and stores it as `ec`. It stores its own `CircleCollider2D` as `cc2D`. It builds a mask from the Waters, Abyss, Stone, Trap and Tree layers and calls it `layerWaterAbyssBridge`. On trigger enter with the player, it casts `Physics2D.RaycastAll` from itself toward the player, limited to the distance between them. If anything blocking is hit, it sets `reSearch` to 0.5 and reports the player as out of the zone. Otherwise it reports the player as in. A second, timed check does the same raycast. It only calls `OnPlayerInSeekZone` when the enemy isn't already in `FindPlayer` or `AttackPlayer`, and then resets `reSearch` to 0.5.

None of that logic is wrong. The problem is the names. The mask name is actively misleading: it lists a bridge layer that isn't in the mask and leaves out three layers that are. That is what makes it look like a bug to anyone reading it. `hit` holds an array, so `hits` reads correctly. I'll call the enemy reference `enemy` and the collider `seekCollider`, and name the mask after its purpose, which is blocking line of sight, rather than after a list of layers that can drift. The hero-side `SeekZoneController` has the same field name, so I'm renaming it there too. The two files should read the same way.

I'm tempted to pull the duplicated raycast in the trigger-enter handler and the timed check into one helper. I'm also tempted to share a single mask between the enemy and hero scripts. I'm doing neither. The hero mask uses only Waters, Abyss and Stone, while the enemy mask also has Trap and Tree. Merging them would change which enemies the hero targets or when enemies spot the player. The two call sites also differ in side effects: one sets `reSearch` before reporting out, the other checks state and sets it afterwards. Folding them together risks subtle behaviour drift, and this change should only be about naming.

All the renamed fields are private and carry no serialization attribute here, so Unity probably keeps no inspector data under the old names, and scenes and prefabs shouldn't be affected. I should still check that nothing reaches these fields through reflection or string lookups. The public `SetDistanceSeekZone` method keeps its name, so callers don't change.

Since behaviour must not change, a test should show these things stay true: a Stone, Trap, Tree, Waters or Abyss collider between an enemy and the player still leads to `OnPlayerOutSeekZone`; a clear line still leads to `OnPlayerInSeekZone`; and an enemy already finding or attacking the player isn't re-notified. The seek radius set through `SetDistanceSeekZone` should also still reach the collider.